The test for the voyage sheet's loadable quantity calculator is meant to show that the vessel and densities chosen in the calculator reach the sheet and survive a save and reopen. Today it also replays what the density type combo and its follow-up steps do, and it checks a discharging density type the test never sets. That makes it hard to read and ties it to UI wiring it is not about. I want it to cover only the handoff: a new sheet's quantity with no vessel, the vessel supplied on opening, the loading type and densities entered, and what the reopened workbook keeps.

Right now the test opens a LoadableQuantityVM on a clone of the new sheet's quantity with the sheet's vessel. It sets a loading density of 0.9, switches the type to ApiGravity, and calls SetVesselDensityToZero to stand in for the combo's SourceUpdated handler. Then it asserts the density is 0, types 32 and 0.86, and calls ReInitVesselData before ApplyLoadableQuantity and Save. The final assertion covers the vessel name, both density types and both densities. The combo steps and the check in the middle test the calculator's event handling, not the handoff the test's name describes. The DischargingDensityType check only confirms a value the test never touches, so it is probably just a default. If that default or the vessel-data reinit ever changes, this test fails even though the handoff still works.

I am narrowing the test instead of moving the combo checks somewhere else here. If that clearing behaviour needs coverage, it should get its own test with its own name, and whether it already has one still needs a look. The scenario becomes one tuple assignment: the type set to ApiGravity, the loading density to 32 and the discharging density to 0.86. The quantity then goes through ApplyLoadableQuantity, the workbook is saved, and it is reopened in Edit mode. Setting the type in the same assignment as the densities keeps the order simple, and nothing between them resets the values.

The test should pin down that the reopened sheet's quantity names "Supra Ocean", even though the new sheet's own quantity starts with no vessel and gets it only from Init. It should also pin down that the quantity keeps ApiGravity, 32.0 and 0.86. I also update the summary to say where the vessel comes from (the window constructor's Init) and where the sheet takes the copy (ApplyLoadableQuantity).